Mission 2 is supposed to show its self-protection and LED tips when the guard is first hit, but they never appear during mission 2. Instead they can pop up in arcade play if the last mission chosen was 2. The tips should appear only when playing mission 2.

In GuardPlayer's hit handling, after the camera shake, the tutorial block shows "Mission2SelfProtection" right away and "Mission2Led" after 1.1f. It is gated on GamePlayMode being Arcade and MissionModeCtrl.ToGoMissionNumber being 2. That mode check is backwards. ToGoMissionNumber probably stays at the last mission chosen even after the player switches to arcade. So an arcade run that follows mission 2 gets mission-only tips, and mission 2 itself never gets them. The fix is to test for EGamePlayMode.Mission instead. I keep the mission-number check, because the mode alone doesn't tell which mission is running.

I could also reset ToGoMissionNumber when arcade starts, but other code may read it, so fixing the condition itself is the narrower change. The mission test should start mission 2 and hit the player. After running past the 1.1f delay, both tips should be active. Then switch to arcade with ToGoMissionNumber still at 2, hit again, and assert that neither tip shows.